Some local variable names in the dialog code say nothing about what they hold. In LevelUpDialog the delegate that removes the halo is called `tWee`. Give these variables names that describe what they hold, so the halo fade-out and cleanup reads clearly. Behaviour must stay exactly the same.

When the level-up dialog fades the halo out, it starts a `TweenAlpha` on `Halo`. It then builds an NGUI `EventDelegate` that points at `DeleteHalo`, passes `Halo` in as that delegate's first parameter, and adds the delegate to the tween's `onFinished`. The local that holds the delegate is named `tWee`, and the name hides its purpose. Renaming it to `deleteHalo` says what happens when the tween finishes.

The method string "DeleteHalo" must not change. The comment above the code warns that NGUI finds the method by that name, so only the local variable changes. The parameter assignment and the `onFinished` registration stay as they are. Similar names elsewhere, like `cameraObj`, which actually holds the ContentRoot object, get the same cleanup. This is a pure rename, so no new test is needed. The halo should still fade and be deleted on finish, as before.